The evil chief boss no longer lines up with its base class: the shared health-change method it overrides and calls has been renamed. Also, when the chief falls back into smoke mode, the battle director is not told the unit is being handed back, which probably leaves it counted as active.

Right now EvilChief overrides AdjustHealth and calls base.AdjustHealth. It also pushes lethal damage onto its backups through AdjustHealth, using twice each backup's health. The Boss/Enemy side now exposes this method as ChangeHp, with the same parameters (delta, isDamage, rangedDamage). So the override and both call sites need to follow the new name, or the override stops matching and the class no longer compiles. A plain rename keeps the signature and defaults as they are, which is all that is needed. Other boss subclasses probably call the old name too and still need a look.

Separately, in the branch that starts the SmokeMode coroutine, I hand the chief back to the director with host.ReturnUnit(this) before the coroutine starts. That way the director stops treating it as a live unit while it is smoked out. I still need to check what ReturnUnit does if SmokeMode later brings the chief back. A test should confirm that damage still reaches ChangeHp, that backups are killed when the hero chief ends, and that the director no longer counts the chief once smoke mode begins.